The validation-record types, their event args, the drop-shadow settings and the image fade control in this file are all internal. Code outside the licensing assembly cannot receive a validation result, walk its nested records or reuse the shadow and fade pieces. The record collection also uses names like AddRecord, ContainsRecord and IndexOfRecord where the usual collection names are expected. The file calls shared helpers by names that no longer match the rest of the namespace. These types should be public and use conventional member names, and the event args should be exposed as LicenseEventArgs so callers can handle validation events.

Today ImageFadeControl, DropShadow, LicenseValidationEventArgs, ContextLimitEventArgs, ValidationRecord and ValidationRecordCollection are all declared internal. Their bodies lean on helper names: Guard.ThrowIfNull for argument checks, RuntimeInfo for thread priority and integer parsing, LicenseLog.Format for message text, and LicenseValidator.CurrentValidationContext with context.Options.DetailedErrors to decide how much detail to print. The neighbouring files in this namespace are moving to Check, Toolbox, SR.GetString and SecureLicenseManager.CurrentContext, and gating detail on the context's RequestInfo.DeveloperMode. This file probably won't compile against them until it follows. Each call site still needs a look to confirm the argument shapes match.

The goal is a usable public surface. So these classes become public, and the event args take the name LicenseEventArgs. The collection's members become Add, AddRange, Insert, Remove, CopyTo, IndexOf and Contains, so it reads like any other .NET collection. The convenience creators CreateRelatedRecord, CreateSimpleRecord and CreateExceptionRecord keep their names and route through the new Add overload. Inside ValidationRecord, the nested-record building calls SubRecords.Add. The caught exception still leaves a record without detail when the last-index lookup finds nothing.

The body refers to SyncState and LicenseContext2. I could rename every occurrence to LicenseSaveType and SecureLicenseContext. Instead I add file-level using aliases, the same approach the other changed files take. That keeps the bodies stable and the change narrow.

The overloads need care. Add(ValidationRecord) and Add(string, object, Exception, ErrorSeverity, params object[]) differ in required arity, so single-argument calls still bind to the record overload. AddRange now has two overloads, one taking a ValidationRecord[] and one taking a ValidationRecordCollection. A caller passing a bare null literal would become ambiguous. The params constructor passes a typed array, so it is fine, but any other caller doing that needs a cast. WithEventsCollection may already define members with these names, and whether the new ones hide or clash with them needs checking. Callers elsewhere that use the old names (AddRecord, AddRecordsFrom, LicenseValidationEventArgs) must be updated across the project.

Switching RuntimeInfo.ToInt32 to Toolbox.FastParseInt32 in ReadXml deserves attention. If the two treat malformed or out-of-range text differently, shadow settings read from existing files could change. The defaults for missing attributes stay as they are: offset 1, 1, black, opacity 64 and size 3. Likewise SR.GetString must keep the behaviour the "Detailed" lookup relies on, returning the key itself when no entry exists. Otherwise detailed sub-records would be added spuriously. Making DropShadow and ImageFadeControl public also exposes StartFade and the XML methods as API, so their null-argument checks matter more.

Tests should pin down the following:
- Add returns the new index, and AddRange with a null array adds nothing while null entries inside it are still added.
- Contains, IndexOf, Insert and Remove behave as before.
- DropShadow ReadXml returns false off a "Shadow" element and restores the defaults for missing attributes.
- ValidationRecord falls back to the raw code when formatting fails.
- BuildText returns an empty string for an empty collection.
- Detail lines appear only when the context's developer-mode flag is set.